The sound toggle code in the map UI controllers fetches the Toggle component again on every access and turns a comparison into a bool through a redundant true/false ternary. I want this tidied in every controller that has the pattern, with no change in what the sound toggle does.

In this controller, setup reads the saved "audio" preference. It sets isOn from audio == 0 wrapped in a ternary, then adds OnAudioChange as a listener. Every touch goes through btnSound.GetComponent<Toggle>(). OnAudioChange plays the click, writes isOn back, saves 0 or 1 and sets AudioListener.volume. I want btnSound used directly as the Toggle, with the plain comparison in place of the ternary. That keeps the order of setting isOn before adding the listener, so loading the saved state still plays no click and saves nothing.

For this to compile, btnSound has to be a Toggle. I still need to check its declared type in each controller. If the type changes, I need to confirm the scene and prefab references still point at the Toggle component. MapUIController3016 and MapUIController get the same edit. The redundant ternaries in GravityLeanTool and DisplayGameObjects go too. A test should pin down that a saved value of 0 loads muted without firing the handler, and that toggling stores the opposite value and sets the volume.